Three places in this code turn a numeric literal's text into a value with `CSharpTokenizer.TranslateRealLiteral` and store the result in a local named `num`. The name says little. The value is an `object` that the code then type-tests as `float` or `double`, and it sits beside related locals such as `convertedString`, `isIntegerType` and `parseSuccessfull`. A reader has to work out each time what `num` holds. The local should have a name that says it is the translated literal value, and every behaviour should stay the same, so the float and double checks read clearly.

Each of the three blocks works the same way. It makes the text culture-independent with `MakeCultureIndependentNumber` and passes it to `CSharpTokenizer.TranslateRealLiteral`, which gives back an `object` and sets `isIntegerType` and a parse-success flag through out parameters. The two checks branch on that value. One returns true for a `float` and false for a `double` when `isIntegerType` is set. The other returns true for a `double`, false for a `float` when `isIntegerType` is set, and true otherwise. The third block uses the value's type, together with `isIntegerType != false` and `SupportsLiteralType`, to choose between `SetLiteralType( LiteralType.Double )` and `SetLiteralType( LiteralType.Single )`.

The trouble is only the name. `num` suggests an ordinary number. What the code really does is ask which boxed type came back, so the checks read like type tests on an unclear thing. I am renaming it to `literalValue` in all three blocks so that the `is float` and `is double` tests read as questions about the translated literal. I could go further and pull the shared call and branching into a helper, since the three blocks repeat the same setup. But the checks differ in which type they prefer and in what they do after the test, so a merge would be a change in behaviour to review on its own. For now I keep this to a rename. I also leave the other names and the spelling differences between `parseSuccessfull` and `parseSuccessful` alone, to keep the change narrow.

The main hazard is a rename that misses a use, or a new name that clashes with a local in the same scope. Each `num` lives in its own block. I need to make sure no `literalValue` already exists in those scopes and that no later line still refers to `num`. The compiler should catch both. No other file needs to change, because these are method locals.

A test has to pin down only that nothing changes in behaviour. I would cover the current outcomes. A literal that translates to `float` passes the float check. A `double` result flagged `isIntegerType` fails the float check. A `double` result passes the double check. A `float` result flagged `isIntegerType` fails the double check. The third block still selects the same literal type for the same input.